Database update scripts can rewrite a bookmark snapshot's view several times in a row, one step after another. Nothing checks that the document ends up with the view from the last step. If a later step were silently dropped, or an earlier one won, stored bookmarks would show stale views after an upgrade. I want a test that guards this: after successive updates of a snapshot's view, the stored document must hold the latest one.

The updater tests currently only check that the database reaches the deploy version. Nothing exercises how an update step edits a snapshot document. A bookmark snapshot's view is the RootView element of its document. It is handled through an XMLContainer built over a DocumentContainer with "RootView" as the element name, and each step calls SetXML on it. I want to pin down that two SetXML calls in a row leave the second view in place. It must not be the first, and it must not be the original "old" title. That guards against the container replacing content against a stale copy, or appending instead of replacing. The check should read the serialized document back through XMLContainer.GetXmlDocument on the underlying container and parse it. It should not trust any cached state in the wrapper, so it sees exactly what gets persisted.

I'll add a small Root helper that parses the stored bytes into an XDocument and returns its root. The assertion then walks BookmarkSnapshot, then RootView, then Title. That structure also catches a RootView nested inside another RootView, because Element("RootView") on the root would then return a container whose Title is missing or wrong. I'll also add a Container helper that wraps raw XML in a fresh descriptor for a given category, for further script tests. It brings in the Common repository namespaces, the UpdateScripts namespace, System.Text, Linq and Xml.Linq. No production code needs to change for this. The test documents behaviour that the update scripts probably rely on.